The test suite builds the path to the Data/835 sample files by hand in many places. It also repeats the same image registry setup and sample-copy helpers across several test classes. These copies drift and are tedious to change. Gather them into one shared place so every test finds samples and sets up images the same way.

In this spreadsheet test class, the export run builds the sample path inline from AppDomain.CurrentDomain.BaseDirectory, "Data", "835", "sample.835". Other test classes do the same thing, and some also have their own Copy or Copy835 helpers and repeat the PNG/ClaimID image registry block. Those copies differ slightly: one nulls ProcessedFiles together with the image keys, and one uses Bin instead of the base directory. I'm adding a static Samples class next to the existing test helpers. It has Sample(file), a Copy that creates the folder, and UseImages(folder). Then I'll point every caller at it. In this file, that means using Samples.Sample for the Commands835 path.

Another test class builds the same Trn and Trn\CheckNumber export fields by hand. So I'm making Fields here internal rather than private, and that class can reuse it instead of duplicating it. Where ProcessedFiles was nulled alongside the image keys, the callers still need a look so that setting isn't lost. The existing tests are the check: they should pass unchanged against the same sample files.